New screens and controls need several images that the images class does not expose yet: a file "minus" icon, a left-pointing menu arrow, fetch, new-add and sort icons, a tab control arrow, a square-root sign with enabled and disabled states, and switch opened/opened-action/closed-action states. Today the UI code has no typed, theme-aware property to ask for any of these. They should be reachable the same way as every other themed image, so they follow the active theme like the existing icons.

This class hands out images through static read-only properties grouped into regions. Each property calls GetImage with a resource key such as "File.Copy" or "Menu.MenuArrowDown", and the image comes from the current theme. The new artwork has no property yet, so callers would have to hard-code key strings or go around the theme lookup. The lookup also depends on a theme being set. The companion images file now says ThemeResourceManager supplies the dark theme at run time until one is set, so these properties need no extra guard.

I'm keeping to the existing pattern: one property per image, placed in the region where its siblings live. File_Minus goes beside File_Copy under the "File." prefix. Menu_ArrowLeft goes next to the other menu arrows and uses "Menu.MenuArrowLeft", matching how MenuArrowRight and MenuArrowDown are named. The rest go after HARTInternalSupply and HARTExternalSupply and use bare, unprefixed keys like those two. A single lookup method taking a name would be shorter, but it would lose compile-time names, and I'd rather not break from the style used everywhere else. The main risk is a key that does not match the theme's resource name. So every theme, probably at least the dark theme and any others, has to carry entries for these exact keys. I need to check what GetImage does on a miss.

A test should go through each theme and read every new property, checking that each returns a non-null image. That catches a missing resource or a misspelled key such as "Radical2Sign" or "SwitchOpenedAction". It should also check that File_Minus and Menu_ArrowLeft resolve under their prefixed keys.